The skill tree window still decides refund availability, thumbnails and button refreshes through the old flag and persistence records. The tree buttons now judge themselves by whether their skills are unlocked, so the two disagree. The buttons also expect to register themselves with the window at runtime and to write the selected skill and a transition state back to it, which the window can't accept. The window should read everything from the skills' own unlocked state and hold a button collection that grows at runtime. Refund mode and the preview thumbnail then match what the crab has actually learned.

Today the window keeps its buttons in a fixed array filled by CollectButtons. It decides each button's refundMode by looking up SkillTreeData through the button's skillTreeFlag and checking whether subsequentPurchases is non-empty. OnEnable also checks whether FlagManager knows the flag before doing the same. OpenWindow and FinishClosing call RefreshAccess on every button. SetThumbnail asks PersistenceManager whether the skill tree action was already done, then hands the whole data object to thumbnail.SetThumbnailData. None of this is tied to the skill objects the buttons now work from.

The button side has moved on. Its Awake adds itself to the window's buttons, which an array can't do. UpdateButton writes skillTreePanel.selectedData, and the unlock path sets _transitioning on the window. purchased reads selectedData's skill.IsUnlocked(), and the prerequisite checks read abilityRequirement.skill.IsUnlocked(). So the window no longer compiles against the button, and even where it did, its refund and thumbnail decisions come from a different source of truth than the buttons' own purchased state.

I'll make buttons a List initialised empty. Awake can then append, and CollectButtons builds the list from GetComponentsInChildren. The button guards its Add with Contains, so an editor-collected list isn't doubled at runtime. Every loop moves from Length to Count. I'll add a hidden selectedData field and a hidden _transitioning bool for the button to write into. I'll also add a static hasUnlockDialogBeenAdded, which probably gets set by the unlock flow elsewhere; I still need to check where that is read. refundMode becomes whether the button's first skill, selectedData[0].skill, is unlocked. Once the first purchase in a button's chain is learned, there is something to give back. I considered keeping a per-button count of purchases, but the skill already carries that state and a second record would drift. OpenWindow and FinishClosing will call UpdateDisplay instead of RefreshAccess, since that is the refresh the buttons expose alongside UpdateStick. In OnEnable I'll call base.Init() rather than base.OnEnable(). I still need to confirm that Init covers what the base OnEnable did and doesn't run setup twice.

For the thumbnail, the hidden-or-shown decision becomes prerequisites met and the skill not yet unlocked. It fills through SetValuesImage with displayImage, displayTitle.Localized() and buttonLabel.Localized(). These are the same fields UpdateButton now uses for the panel's thumbnail, so the preview and the selected view show matching text.

The edge case I'm wary of is a button with an empty selectedData. OnEnable checks Length before indexing, but RefreshRefund and OpenWindow index [0] directly and would throw on such a button. I'll either keep every tree button populated, which DataCheck on the button may already enforce, or add the same guard there. In OnEnable the inner check already tests IsUnlocked, so the assignment only ever sets true and never clears a stale refundMode. OpenWindow recomputes it fully anyway. Buttons added by Awake after CollectButtons ran also need to be in the list before OpenWindow iterates, which should hold because Awake precedes the window opening.

A test should pin down a few things. refundMode is true exactly when a button's first skill is unlocked, after OpenWindow and after RefreshRefund. A button that is both collected and awakened appears once in buttons. SetThumbnail shows the thumbnail only when prerequisites are met and the skill isn't learned, with the localized title and label. Reopening the window after unlocking a skill updates every button's display.